When a method is resolved by mapping its parameters by name onto the fields or properties of an argument type, optional parameters that have no matching member are dropped from the call entirely. The generated invoker then calls the target with too few arguments, and it misbehaves. Such parameters should instead receive their declared default value. Methods whose only inputs come from defaults should still work, and void-returning targets should not leave a stray value behind. The no-result resolver variant should also build with the same parameter type it uses as its cache key.

In the fallback strategy, each ParameterInfo of the candidate method is looked up by name on _owner.ParameterType through FindFieldOrProperty. When nothing matches and prm.IsOptional is true, the loop just continues. So resolvedProps ends up shorter than the method's parameter list. Later, the IL generator walks _prms by index and builds one local per entry before calling the target. Because of that, the call site loads fewer values than the method expects. That is the root of the failure: the comment promises the parameter is "left out of the call", but IL has no way to omit an argument. The default has to be supplied explicitly.

My fix is to keep a ResolvedParamInfo for every optional parameter that has no member. I construct it from the parameter alone, so its Prop is null. That keeps _prms aligned one-to-one with the method's parameters. Every place that dereferences Prop then has to tolerate null. In the load loop, a null prop means I emit the default value into the local instead of reading from prmData. In the write-back loop after the call, ref parameters only copy back when there is a Prop that CanSet. I could have built a separate list of defaulted indices instead, but that would mean parallel bookkeeping in two loops. A null Prop is the simplest signal that fits the existing structure.

Emitting the default needs care. Locals are zero-initialised, so null, DBNull, Missing and zero-like defaults need no store. For primitives I use Ldc_I4 for the small integral types, bool and char, Ldc_I8 for the 64-bit ones, Ldc_R4 and Ldc_R8 for floats, and Ldstr for strings, then Stloc. UInt32 and UInt64 go through unchecked conversions so large values keep their bit pattern. If the default's runtime type differs from the local's type, I skip the store. That covers enums, whose DefaultValue may come back boxed as the underlying type, as well as by-ref locals and nullable wrappers. Those fall back to zero, which is not always the declared default. That is a known limitation rather than something I want to hide.

Another edge case: if every parameter is defaulted, there is no reason to declare prmData or to load and cast the incoming argument. I only do that when at least one entry has a Prop. The write-back loop never touches prmData in that case, because it also requires Prop to be non-null.

Separately, the epilogue emits Ldnull whenever there is no result local. For a delegate whose _invoke returns void, that leaves an extra value on the stack before Ret, which is invalid IL. I only emit Ldnull when _invoke.ReturnType is not void. This ties in with MethodResolver<TInstance, TParam>. It currently passes typeof(void) as the parameter type to the base while caching under TParam, so the member lookup runs against the wrong type. I change it to pass typeof(TParam), matching the cache key. The doc comment needs updating to say so.

Tests should check several things. A method with an optional int, string and double, with no matching properties, should receive its declared defaults. A mix of mapped and unmapped parameters should keep argument order. A method where all parameters are defaulted should be callable. A ref parameter beside a defaulted one should still write back. A void method resolved through the two-type-argument resolver should run without an InvalidProgramException. A non-optional missing member should still make resolution fail.